In GrowingWinBase, the lambda passed to CoroutineUtility.FloatRoutine names its argument `onupdate`. That reads like a callback or event rather than the per-frame value the routine hands over. Rename it so the animation code says what the argument actually is. Behaviour must stay exactly the same.

The growing-win animation builds an AnimRoutine with CoroutineUtility.FloatRoutine. It runs from 0 to 1 over curveTotalTimeDuration with a null Interpolator. The update lambda reads `.value` off its argument into `time`, lerps the prize text from 0 toward `prize`, and divides by 100 for the rollup value. The argument is called `onupdate`, which suggests a handler. In fact it is the routine's result or state object. That makes `onupdate.value` read oddly.

I am renaming the parameter to `result` and updating its one use in the `time` assignment. I prefer `result` over something like `progress` because the object carries a `value` field rather than being the progress itself. The rename is local to the lambda, so no other code needs to change, as long as nothing else in the body still refers to the old name. That is worth a quick check before building. Because nothing functional changes, no new test is needed. A successful compile and the existing rollup behaviour are enough.